The generated WinForms editor controls are cluttered with casts that add nothing. Link labels are cast to Control just to attach a Click handler, and model children are cast to INotifyPropertyChanged with `as` before being passed to BindExact. Other spots cast dialogs to Form or `this` to Control. The casts make the code harder to read and review, and they suggest type problems that do not exist. I want these calls written directly against the objects' own types, with exactly the same runtime behaviour: the same handlers, the same bindings, and the same dialogs.

In this control, the three optional children (autor, iid and uaAny) each follow the same pattern. A link label gets a Click handler that opens a FormDialog on the child. A checkbox toggles the child between null and a reused-or-new instance. The property-changed handler rebinds the label when the model swaps the child. Every BindExact call passes the child through `as INotifyPropertyChanged`. Every Click subscription goes through `(linkLabelExX as System.Windows.Forms.Control).Click`. Nothing in the logic depends on either cast. Each BindExact call sits behind a non-null check or an assignment that guarantees a value, and the `as` would only ever produce null from a null input.

Nothing is broken, but the noise is real. An `as` to an interface also hides mistakes: if some child type ever stopped implementing INotifyPropertyChanged, the code would still compile and quietly bind null. Passing the typed child directly makes the compiler check the conversion. That is a better guarantee than the cast gave. The same cleanup applies in the neighbouring editors: `((Form)dg).ShowDialog()`, `DoLayout((Control)this)`, the designer-style `((Control)(this)).SuspendLayout()` and `Controls.Add((Control)(...))` calls, and the explicit `(INotifyPropertyChanged)` casts on the vys_a_text and vys_f_text bindings.

Dropping a cast is only behaviour-neutral if name lookup lands on the same member. Two spots need a look. The first is the Click event. If the link label type declares its own Click with `new`, the cast to Control was choosing the base event, and removing it would attach the handler somewhere else. I need to check that the label type does not hide Click before I simplify it. The second is BindExact. If it has overloads, for example one taking object or a more specific model type next to one taking INotifyPropertyChanged, then passing autorType, iidType or AnyType directly could pick a different overload. I should confirm there is a single applicable signature, or that the overload picked for the concrete type is the one the cast reached. The same checks apply to ShowDialog on FormDialog and to DoLayout.

I am choosing to delete the casts rather than, say, introduce typed helper wrappers or change BindExact's parameter type. The wrapper approach would add surface area for no gain. Changing the signature would ripple into every generated control in the project. Plain removal keeps call sites identical in meaning, so long as the overload and event checks above hold.

Edge cases are few. The null paths keep working: the Click handlers still return early when the child is null, except the cispoj handler, which still creates an empty cisloPojistenceType before binding. The checkbox handlers still fall back to `linkLabelExX.Model as T ?? new T()`. That remaining `as` is a real type test with a purposeful fallback, so it stays. Rebinding in the property-changed handler is still guarded by `!= null`.

A test should pin down the observable behaviour. For each of autor, iid and uaAny, binding a model with a non-null child should leave the label visible, and its Model should be that same instance. Clicking the label should reach the dialog path, which means the handler is really attached to the event the UI raises. Unticking and re-ticking the checkbox should restore the previous instance. Replacing the child on the model should rebind the label to the new object. Ideally the same checks run against the other edited controls, since the build alone will not catch a changed overload or a hidden event.